The dock-screen player controller has small readability problems. The local that holds the clamped movement position is misspelled as `clapPos`, which makes the area-limit code harder to read. The rotation handler also casts a value to float when it is already a float. Tidy both so the code reads cleanly, with player movement and rotation behaving exactly as they do now.

In the movement update, after the rotation is applied, the code copies `m_PlayerMoveTransf.position` into a Vector2 named `clapPos`. It clamps x and y between `m_MinPos` and `m_MaxPos` and writes the result back. The logic is correct, but "clap" is clearly a typo for "clamp", and the next reader will stop on it. Renaming the local to `clampPos` is purely lexical. It is only used within those few lines, so nothing outside has to follow. In `RcvRotate`, `Mathf.Atan2` already returns a float, so the `(float)` cast is noise and can go. The result still flows into `m_RoteZ` as degrees minus 90.

I'm choosing a plain rename and cast removal and not restructuring the clamp. I could clamp a Vector3 directly to keep z intact, but that would change how the assignment back to position handles z. This is a cleanup, so behaviour should stay identical. A test, if any, only needs to confirm that the clamped position and the computed `m_RoteZ` are unchanged for the same inputs.